A local variable holding the original parent's name is misspelled as "localPapentName" in the code that clones placing-point containers into the copy. It reads like a typo and makes the code harder to search and maintain. It should be spelled correctly, with no change in behaviour.

While cloning each placing point, the code saves its name, local position, local rotation and its parent's name. It then instantiates a backup and finds the matching parent in the copy through copy.FindInHierarchy. The parent name is stored in a variable spelled localPapentName. This is just a typo, but it sits next to correctly spelled names like localObjectName, and anyone searching for "Parent" will miss it.

The fix is to rename the variable to localParentName at its declaration and at its one use as the argument to FindInHierarchy. The variable is local to this block, so nothing outside it needs to change. Logic, parenting and pose restoration stay exactly as they are, so there is no new behaviour to test. A compile check is enough, plus a quick run confirming that containers still land under the correctly named parent in the copy.